When no sex is selected on the next-of-kin editor, saving crashes because the code takes the first letter of an empty value. Separately, when the save fails, the error is silently swallowed and the user gets no feedback. The save should not crash on a missing selection, and the user should be told when saving fails.

While building nextOfKinForUpdate, the code calls this.SelectedSex.Substring(0, 1). If SelectedSex is null or empty, this throws, so the whole update dies on an unselected field. The simplest fix is to check string.IsNullOrEmpty(this.SelectedSex) right before the Substring call and return early. That skips the save entirely instead of sending a partial record. Any fields set before that point are already on the object, but it never gets submitted. I am not adding a validation message here. It is worth checking later whether the caller should warn the user about the missing selection.

In the save routine, the catch block is empty, so failures are invisible. I want to set IsBusy to false first, so the busy indicator clears before the dialog appears. Then I show the MESSAGE_ERROR_011 text with a MESSAGE_INFO_001 button through PageDialogService.DisplayAlertAsync. The finally block still clears IsBusy, so I will reword its comment, which currently says the exception is ignored. Tests should cover two things: an empty SelectedSex does not throw and does not send a save, and a throwing save shows the alert and leaves IsBusy false.